When a component in the dialog's list points to a file that is not a valid .NET assembly, the whole submit stops. Instead, that one component should be skipped, so the remaining valid components are still checked and offered as available.

Inside the loop over components, the dialog calls AssemblyName.GetAssemblyName on each component's file so it can build a ComponentInfo with that assembly's version. The comment next to that call says that if the file is not a valid assembly, the method throws and the exception ends the submit in a catch block further out. So one bad file stops every component after it from being registered in AvailableComponents.

I'll wrap only that call in a try and catch BadImageFormatException, which is what GetAssemblyName throws for a non-assembly file, and continue to the next component. I'm deliberately not catching everything. Other failures, such as a missing file or denied access, still reach the outer handler as they do now. I'll update the comment to say the component is skipped. A test should put one invalid file next to valid components and check that the valid ones still show up in AvailableComponents and the invalid one does not.